In the project help form (the P_SA_PJT_SUB case), the start date, end date and project status columns are supposed to get special formatting. The start and end dates should be shown centered with the year-month format, and the status should be centered. Today this formatting is applied to columns picked by their position in the grid. If the column order or the column set of the project grid changes, the formatting ends up on the wrong columns and the dates appear unformatted or misaligned. The formatting needs to follow the intended columns wherever they sit in the grid.

In the P_SA_PJT_SUB branch the code reformats three grid columns by numeric index. It sets Cols[6] and Cols[7] to string type, centers them, gives them the SA year/month edit mask from GetFormatDescription and copies that mask into Format. It then centers Cols[8]. Right after each date column's settings, in the same block, it calls SetStringFormatCol and SetNoMaskSaveCol with the names "SD_PROJECT" and "ED_PROJECT". The comment says the date format changed and has to be applied again. So the intent is clearly the start-date, end-date and status columns. The indices only match as long as the column layout places them at 6, 7 and 8. If the layout shifts, the mask lands on some other column while the string-format and no-mask-save settings still target the named date columns, and the two halves no longer agree.

My fix is to address each column by its name, "SD_PROJECT", "ED_PROJECT" and "NMSTA_PROJECT", through the Cols string indexer. That matches the helper calls that already use names and removes the dependence on position. I considered looking up the index once and keeping numeric access, but that adds nothing, since the name indexer already does the lookup. I leave the formatting values themselves as they are.

One edge case needs checking. If one of these names is missing from the grid's column definitions for this help ID, the name lookup probably fails. Before, a position beyond the column count would fail, or a wrong column would be changed silently. I still need to confirm that the project help query really returns columns named SD_PROJECT, ED_PROJECT and NMSTA_PROJECT. A test should open the project help and check that both date columns show centered year-month text and save without the mask, that the status column is centered, and that no other column picks up the mask.